Nothing currently shows that a user who is not an administrator is stopped from changing a setting that belongs to a global conversation collection. An advanced user patching such a setting should be refused with a message saying that only administrators may do this, and nothing should be written to the database. This rule should be covered so it cannot quietly stop working.

The service tests run requests through a host backed by a RecordingConnection. That connection answers each SELECT through an Answer delegate and records every command it receives. As far as I can tell, the PATCH path for a ConversationCollectionSetting loads the setting, then its collection, and probably refuses when the collection is Global and the caller is not an administrator. No test pins that down, so I am adding one rather than touching the service. I set Session.UserAccountType to 2, an advanced user who is not an administrator. The collection lookup returns collection 3 with Type Global, created by resource 9. The setting lookup returns setting 4 in that collection. The patch tries to move ReferenceId from 5 to 6.

The ordering of the Answer branches does not matter. A query on "ConversationCollectionSetting" does not contain the quoted "ConversationCollection" table name, because the closing quote comes after the full table name, so neither check can match the other table's query. So the setting query cannot get the collection table back. I use ThrowsAnyAsync so the test does not depend on the exact exception type. It checks only that the message contains "Only administrators". It also asserts that no UPDATE was recorded, because the refusal must happen before anything is written, not merely be reported afterwards.